The Total Note Value (`val`) on the GSTR1 credit/debit note models fails validation when the amount has no decimal part, such as 1250. Whole amounts are legitimate note values. The check should accept them while still rejecting anything with more than two decimal places.

Right now `val` has a `RegularExpression` attribute with `^[0-9]+(\.[0-9]{1,2})$`. The decimal group is mandatory, so the string form of the amount has to contain a dot followed by one or two digits. The doc comment even says one or two decimal places are required. A decimal that renders as "1250" or "0" therefore fails, and that includes the default of 0. The error message, however, promises "maximum 2 decimal places", so the pattern is stricter than the rule it is meant to enforce.

The smallest fix is to make the fractional group optional, which turns the rule into "at most two decimals". I'd rather do that than drop the regex, because the `Range` attribute alone doesn't limit precision. A sibling model carries the same attribute, so both need the same change, and both doc comments need updating. Tests should confirm that "1250", "1250.5" and "1250.50" pass, that "1250.505" fails, and that a default 0 validates.